Several scripts keep their MOGA controller component in a private field named `Input`. That name hides UnityEngine's `Input` class inside those scripts, which makes the code confusing and risks mixing up the two. Give the field a distinct name that still says it refers to the MOGA input component.

CharacterMovement has a private `MogaInput Input` field, assigned in `Start()` via `GetComponent(typeof(MogaInput))`. Because the class also uses `using UnityEngine;`, a bare `Input` inside the class resolves to this field instead of Unity's static `Input` class. Reaching the keyboard or touch API would need a full qualification, and a reader cannot tell which one is meant. The same pattern appears in EVRIVIKAd, CutsceneManager, Splash, UIContainer, ComicCutscene and FrontEnd, so I will rename the field to `mogaInput` in all of them for consistency. I prefer a rename over leaving the field and qualifying `UnityEngine.Input` at each call site, because a rename removes the ambiguity at its source.

Every use of the field in each class must be updated. These are probably calls like `Input.GetButton…` in update loops, and they need a full search of each file. Static calls such as `MogaInput.RegisterInputButton` in EVRIVIKAd keep working because they use the type name, not the field. After the rename, any leftover bare `Input.` would silently bind to Unity's class. It might compile yet read the wrong device, so a compile check alone is not enough. I need to check that each remaining `Input.` use is really meant for Unity, then run a smoke test that MOGA buttons still drive movement and menus.